Every dialog that applies a shared named style has to cast the result of the style lookup by hand, as the colour range dialog does for its "Dim" info text. This clutters the UI code and hides type mistakes. Callers should get a ready-to-use style directly.

Right now ColorRangeDialog builds its _info TextBlock with Style set to Ui.Style("Dim") cast explicitly to Style. The cast is needed because the lookup helper probably returns a general object, such as a raw resource value. The cast says nothing new and would only fail at run time if the key pointed at something other than a style. I would rather change Ui.Style itself to return Style, so that the type is checked in one place. Adding a second typed wrapper next to it would leave two ways to do the same thing.

Once the helper is typed, the cast here is redundant and can go. The TextBlock keeps the same margin and wrapping, so it should look the same. Other dialogs that cast the same way probably need the same cleanup, and I still need to check them. A missing key needs thought: the helper should behave the same as today, either returning null or throwing. A small test should check that Ui.Style("Dim") resolves to a non-null Style.